The CYRITRA name still appears across the codebase: in the namespace, in the Imports, and in type and helper names such as CYRITRAInfant. The product now goes by NNM, and the code should use that name everywhere. Behaviour must stay exactly the same.

CtlStrategyMultiSelect sits in Namespace CYRITRA and imports Garvefen.CYRITRA. Its second constructor takes an infant typed as CYRITRAInfant and assigns it to Ctl.Infant. The other control strategies are being moved to Namespace NNM, and their helper calls are switching to NNMMisc and modNNMForms. If this class is left alone it ends up in a separate namespace from its siblings, and it keeps referring to an infant type name that is probably being renamed to NNMInfant elsewhere. In that case the build breaks.

I am doing a plain rename, with no aliases or shims for the old namespace kept alongside. This file changes only the Imports line, the Namespace line and the constructor parameter type. The logic stays identical: it calls MyBase.New and sets Ctl.Infant. Callers that construct this class with the infant, and the NNMInfant type itself, still need a look to confirm they are renamed consistently. The main check is a clean compile. A quick smoke test of the multi-select binding would also show that the infant is still passed through to the control.